In the sale order detail grids, saving a row whose sale quantity or gift quantity holds non-numeric text throws an exception instead of marking the row with an error. That exception is rethrown, so the user gets a failure instead of a row message they can fix. Non-numeric quantities should be reported as ordinary row errors. A zero quantity should still be rejected as before, and a zero gift quantity should still be allowed when the order is a sample. Also, in return mode, a gift row with an empty OutQuantityG or ReturnQuantityG currently lets quantities up to ±2 through. That row should allow no nonzero quantity at all.

In the sale-detail branch, the zero check calls Convert.ToDecimal on the cell value before IsValidNumber runs. Text like "abc" throws a FormatException, and the catch rethrows it, so the row never gets its error text. The gift grid has the same order of checks. Convert.ToDecimal builds the quantity before the zero check and before IsValidNumber, so it fails the same way. Both cases come from running the conversion ahead of the validation. I don't want to move IsValidNumber earlier, because that would change which message shows first. Instead I'll parse with decimal.TryParse on cellText, the cell text the method already works with. The zero message then fires only when the text really parses to zero. Anything unparseable falls through to IsValidNumber, which already reports it as a row error.

The return-mode limit in the gift grid starts at 2. That value is used when either OutQuantityG or ReturnQuantityG is empty. So a row with no outbound history can still return up to ±2, which has no basis. Starting the limit at 0 means a row with an empty cell fails for any nonzero quantity. Rows with both cells filled still compute the limit from their difference, so OutQuantityG 5 with ReturnQuantityG 1 still allows 4. I'll update the comment above it to match.

Edge cases: zero still triggers "销售数量不能为0" outside Return status. A zero gift quantity still errors unless IsSample is set. An empty or null cell is worth checking. Convert.ToDecimal(null) used to give 0 and hit the zero message. Now TryParse fails on empty text, so the zero check is skipped and the row should be caught by IsValidNumber; I need to confirm that it is. Tests should cover:
- non-numeric text in both grids gives a row error, not an exception
- "0" in both grids is still rejected, and a zero gift quantity passes with IsSample
- return mode with an empty ReturnQuantityG rejects 1 and -1
- OutQuantityG 5 with ReturnQuantityG 1 still rejects -5